Tool windows in the engineering desktop should behave correctly once their desktop object has finished its lifecycle setup. Today the window implementation gates Activate, Show, Hide, EnforceCreate, the active-state query, default-position handling and the other creator-driven operations on the object being in the "Constructed" state. The object lifecycle now marks a fully set-up object as "Created", so these gates no longer match the state they are meant to mean. Tool window operations should again reach the tool window creator whenever the object is fully set up.

Every operation in this class that talks to the tool window creator is gated on State == DsObs.DesktopObjectState.Constructed. That covers EnforceCreate, Activate (both before and after base.Activate()), Show, Hide, InternalGetActive, DefaultPositionHasChanged, and three more blocks further down that fetch a creator, one of which works with a sourceCreator. Inside most gates the code calls GetToolWindowCreator, sometimes creating it on demand, and then does the real work. Outside the gate the code only runs the base-class behaviour, or, for InternalGetActive, skips GetActiveState.

The lifecycle states in DsObs appear to be changing alongside this, so that the state a fully set-up desktop object sits in is Created, not Constructed. I'm inferring this from the wider set of changes; the exact new meaning of Constructed, if it still exists, still needs a look in DsObs. If these checks keep comparing against Constructed, every gate evaluates false for a ready object. Show and Hide would update base state but never drive the creator. Activate would never consider the delayed-creation path guarded by m_creationDelayed. InternalGetActive would stop reporting the real active state, and default-position changes would be ignored. Nothing would throw. The window would just quietly stop responding.

The fix is to compare against Created at every one of these gates, with the same condition everywhere, and leave the bodies alone. I considered a helper such as an "is ready" property to centralise the check, but that would change the shape of the class beyond what the state change needs, and the checks here are all identical equality tests. A direct rename keeps each call site readable and easy to compare with the other window implementations, which probably get the same treatment. I also don't want a wider condition such as "Created or later". The code clearly means one specific lifecycle point, and widening it could let creator calls run during teardown.

On edge cases, Activate checks the state twice, once before and once after base.Activate(). Both checks have to move together, or the twCreator and twCreating values captured in the first check could disagree with the second branch. The comment about hiding in progress depends on that first check finding the creator, so it must fire for a ready object. In DefaultPositionHasChanged the comment still says "constructed", which may be worth rewording for clarity. Other files in the project that compare against the old value, including other window types and anything that sets the state, need to be found and updated consistently, or objects may never reach Created at all.

A test should take a tool window through its lifecycle until its state is Created. Then it should check that Show, Hide and Activate reach the tool window creator, that InternalGetActive reflects the creator's active state, and that a default-position change is forwarded. A second case should confirm that before the object reaches Created these calls fall back to base behaviour without creating a creator.